In the sc01 scene setup, the camera controller's help panel gets a throwaway placeholder object before the real help panel exists. Placeholder filling runs over every unset GameObject field, and help_fon is still unset at that point. The help button is first wired to that placeholder and only pointed at the real panel much later, in the options-menu section. The placeholder stays behind in the scene as a stray object. I want the help panel and help button wired to the real panel from the start, with no leftover placeholder.

Right now the setup fills every null GameObject field of sc01_kamera_move_class on s.Pkamera with a Blank.Object named after the field, and it does this before the help panel is built. help_fon is still null then, so it gets a 100×40 dummy. The help button is then positioned and given an sc01_button_help_class whose help_fon is copied from s.Pkamera.help_fon, which is the dummy. After that, s.help is created and assigned to s.Pkamera.help_fon. Much further down, after the options-menu objects, a separate line repoints the button's help_fon at s.help. So the wiring is right in the end, but only through a late fixup, and the dummy "help_fon" object is created and never used.

The simplest fix is to change the order rather than add special cases. I build s.help and its template rows first and assign s.Pkamera.help_fon = s.help. Then I run the reflection fill, which now skips help_fon because it is no longer null. It still creates button_help and the other missing fields. Then I set up the help button, giving its component help_fon = s.help directly. That makes the late fixup in the menu section unnecessary, so it goes. I could instead exclude help_fon by name inside the reflection filter, but that is more fragile than ordering the code so the real object exists first. Building the help panel touches s.help and s.Phelp; it probably does not rely on any Pkamera placeholder, but that needs a check.

A test should check that after setup s.Pkamera.help_fon and the button's sc01_button_help_class.help_fon both reference s.help. It should also check that button_help is still non-null with its collider, and that no second object named "help_fon" exists besides the real panel.